The leaderboard screen keeps its connection to the score server open once a page of rankings arrives, and also when the player leaves the screen mid-request. Because of this, the next score upload after a race cannot connect. The leaderboard should release its connection once each page is answered or the screen closes. It should also use the configurable score server address, so tests can point it at a local server.

Right now LeaderboardController connects through MyTcpClient.Instance.ConnectToHost using the fixed ScoreReportManager.HOST_IP and sets m_RequestPending. When RankingListAck comes in, it builds the MKScore list and passes it to rankController, but the connection stays open. OnDestroy only unregisters the HostConnected and RankingListAck handlers and clears instance. MyTcpClient is a shared singleton, so that open connection probably blocks ScoreReportManager's next ConnectToHost. ScoreReportManager's retry only connects when it thinks it is not connected. I'll follow the pattern ScoreReportManager uses: one connection per request, closed once it is answered. I close it in OnRankingListAck once the list is built. In OnDestroy I call CloseClient only when connectState isn't noConnect, which covers the case where a page is still on its way when the player leaves.

I also switch the connect call to ScoreReportManager.HostIp, which reads the KART_SCORE_SERVER environment variable and falls back to HOST_IP. That lets a test send both upload and leaderboard traffic to a loopback server. I'll log each received page and its rows to make failures easier to read. The test should finish races, wait for the SaveScoreAcks, then open the leaderboard and check that rows come back best first, page by page, with no score listed twice.